The instrument drivers each use their own names for the same few ideas: the state a reader is in right after construction, what a serial write-and-read does when no reply comes back, and whether a menu entry is hidden, enabled or disabled. The shared definitions now use one common set of names. The Bronkhorst EL-Flow reader must follow them, as the other drivers do, so that it builds again. Its behaviour must not change: readers are still promoted to Ready or rejected, failed reads still leave the defaults, and menu entries keep their visibility.

The EL-Flow reader touches three shared enumerations. CreateObject builds an MElFlowReader and promotes it to Ready only if it is still in MBasicInstrumentReader.StateE.Initial. Otherwise it returns null. Every SerialPort.WriteAndRead call passes LockableSerialPort.ExceptionHandlingE.NoHandling with a 1000 ms timeout. This covers the serial-number and device-tag queries, the measurement-mode, FMeasure, measure and setpoint reads, the read-back after SetFlow, and the setpoint write. CreateTree picks three NaviItemBase.ActivationE values for its local variables notVisible, visibleExecuteable and notExecuteable.

Those member names are being unified across drivers. The other readers I'm touching show the same pattern. TS3900 checks OffLine, the virtual high-RH reader checks NotInitialized and Rotronic checks Loaded, and all of them now check Undefined. The error-handling modes ThrowTimeoutException, Throw, ReportNone and ReportResult become ThrowException, ReturnNullString and ReturnStringEmpty. The EL-Flow file has to use the new names or it probably won't compile against the shared types. I'm not adding any logic here. The job is to map each old member onto the new one that means the same thing.

For the reader state, Initial maps to Undefined, and the comment above the check should say Undefined too. For error handling, NoHandling was the mode that just hands back nothing on a failed read. Every call site already guards with string.IsNullOrEmpty, and the comment in the identification block says an empty response leaves the defaults. So ReturnNullString is the right match. ThrowException is not: it would turn a silent missed poll into an exception inside the measurement loop, and that really would change behaviour. ReturnStringEmpty would also pass the guards. I still prefer ReturnNullString, because the virtual reader's former ReportNone mode, whose callers test for a missing reply, maps onto it as well.

The menu activation needs the most care. The variable notVisible currently holds ActivationE.NotExecuteable, which doesn't match its own name. The new names are Hidden, Enabled and Disabled, and visibleExecuteable and notExecuteable map cleanly onto Enabled and Disabled. For notVisible I'll use Hidden, matching the variable name and how the tree uses it for entries that should not appear. I should check that the old NotExecuteable member really meant "not visible" before I rely on that. If it didn't, some menu entries might appear or vanish unexpectedly.

The edge cases don't change. Because the IsNullOrEmpty guards stay, a null or empty reply still leaves measuredValue, Serial and deviceTag at their defaults. The setpoint write still counts as success only when the reply contains the acknowledge header. A reader whose constructor moves it to any state other than Undefined still makes CreateObject return null. The same renaming is probably needed in the remaining drivers and in any code that switches on these enums, so I should search the whole solution for the old member names rather than trust only the files I know about.

A test should pin down that CreateObject returns a Ready reader when construction leaves it Undefined, and null otherwise. It should check that a WriteAndRead timeout during polling or identification throws nothing and leaves the stored values unchanged. It should also check that CreateTree gives the unit-related entries the same visibility and executability as before, both with and without the ShowFullMenuTree beta flag.